Local variable names in the diamond pickup script say the wrong thing. The player's Rigidbody is called playerSpeed, and the gem spawn position is called pos2. The names should say what each value holds, so the landing check and the spawn code read plainly. Behaviour must stay exactly as it is.

In DiamondUp's trigger handler, the Player's Rigidbody is stored in a variable named playerSpeed, and its velocity is then read into speed. That makes the speed checks look as if they compare against the body itself. Further down, the spawn point is built from transform.position plus a random point inside a sphere scaled by ray, with y fixed at 2. It is called pos2, which suggests a first position that does not exist. I'm renaming these to playerBody and spawnPos. Both are method locals, so nothing outside the method can depend on the names. The similar loop-local and coroutine-local renames in the menu managers are a separate cleanup of the same kind.

I'm keeping this to names only. The hard-landing condition (y below -1, below x and z, magnitude above 1), the Random.Range(0, 3) index into diamonds, and the AddForce upward all stay untouched. The existing comments still describe the code correctly. No test should change. At most I'll check by hand that a hard landing still spawns gems at height 2 near the pad.